The analysis reports no longer build against the current core runtime, and subprocesses that point at their own diagram are not treated as such. The report code still reaches the plugin registry through a namespace that no longer fits, and it tests for a subprocess kind that does not match how independent subprocesses are modelled now. Reports, including the Excel volume/cost export and the where-used list, should compile again. They should also show the referenced diagram's name for those subprocesses.

The report base class resolves the categories plugin with a bare `PluginRegistry.GetPluginDescriptor`, relying on a using of `LANRITEC.Core.Runtime.Platform`. In the runtime the registry is now reached as a member of `Platform`, which probably lives under `LANRITEC.Core.Runtime`, already imported. So I drop the Platform namespace import and qualify the call as `Platform.PluginRegistry`. Keeping the old namespace import would likely clash with the `Platform` name anyway. The rest of `AddCategoriesColumns` stays as it is.

The second problem is the subprocess check. Two places decide whether a `BPD_SubProcess` switches the current diagram to `subProcess.DiagramRef`. One is where the outer name is saved in nm and restored afterwards. The other sets the Subprocess column for the selected object. Both compare against `SubProcessTypes.ReferenceDiagram`. The action that collects subprocesses with a diagram uses `FromSubDiagram` in the same way. The kind that actually carries its own `DiagramRef` is `Independent`, so I switch all three comparisons to it. In the action, the `DiagramRef != null` guard stays. In the report paths `DiagramRef` is assigned without such a guard, so I still need to look at whether an independent subprocess without a reference can reach them. Tests should write the volumes report for a sample diagram and read the workbook back. They should check pool, lane and subtotal rows and that the total matches the recalculated cost. A where-used test should list an attached document.